Queries written as LINQ-style predicates against our parameter expressions crash with a NullReferenceException when the left side of a comparison is a static method call instead of a call on a member such as _Parameter.AdditionalString(n). A second crash happens when the argument to a string comparison is a captured local variable or another computed expression rather than a literal. Both are ordinary ways to write a filter. The visitor should tolerate them: it should skip static calls it does not translate, and it should evaluate non-literal string arguments to their values so the filter still builds.

In the binary-node handling, the visitor casts node.Left to MethodCallExpression. It then branches on callNode.Type.Name: "String", "DateTime", "Int32" and "Boolean". Each branch dereferences callNode.Object to check that its NodeType is MemberAccess. When the method is static, such as a string.Format call, a DateTime.Parse call or a helper in another class, Object is null and the check throws before the visitor can decide the node is not one of ours. The cause is the order of the checks. The type test passes, and the null Object is never considered.

The smallest fix is to check for null, callNode.Object != null, ahead of each NodeType access in all four places, including the nested if inside the Boolean branch. With that in place, a static call simply fails the condition and falls through to the next branch or to whatever handling follows, instead of throwing. I considered testing callNode.Method.IsStatic, but the null check states the actual precondition for the dereference directly.

The method-call path where ToUpper is wrapped has the second problem. It casts node.Arguments[0] to ConstantExpression. When the argument is a closure field access, such as a captured local, the expression is a MemberExpression and the cast throws InvalidCastException. I will keep the cheap path when it is already a constant. Otherwise I will compile a parameterless lambda over the argument, invoke it, and wrap the result in Expression.Constant. This works only if the argument does not reference the lambda parameter. An argument that depends on the row would fail to compile, which is acceptable because it cannot be translated into a field clause anyway. I am leaving the other casts in the same block, objectToUpper.Object and objectToUpper.Arguments[0], as they are. Their shape is fixed by our own API usage, although the Object dereference there has the same null exposure and probably deserves a look.

Tests should pin down several cases. A predicate whose left side is a static String, DateTime, Int32 or Boolean call must no longer throw. A ToUpper-based string comparison against a captured variable must produce the same clause as the equivalent literal. Literal arguments must still produce the clauses they do now.